The BioBridge SDK wrapper class declares its fourteen device and control events (OnActivate through OnAlarm) as `extern` with no attributes. The compiler warns about an external member with no attributes for each one. At runtime the type may fail to load, or subscribing a handler may fail, because the runtime has nothing telling it how to bind the accessors. Users need to subscribe to OnConnected, OnAttTransaction, OnDisConnected, OnFinger, OnDoor, OnAlarm and the others, and have the handlers wired through the COM component. The events should be declared so the build is clean and subscription works.

The class exposes the SDK's COM surface as `public virtual extern` members: methods such as DisConnect, plus fourteen events typed with the IBioBridgeSDKXEvents_*EventHandler delegates. Each event is only a doc comment and an `extern event` declaration. An extern member with no attributes has no body and no stated way for the runtime to get one. The C# compiler reports it as external with no attributes on it. The CLR may refuse to load a class whose methods have no RVA and no implementation flag, which usually shows up as a TypeLoadException.

For a COM-imported class, the usual signal is to mark members as runtime-provided with MethodImplOptions.InternalCall. The runtime then routes the calls through the COM interop layer instead of looking for IL. The method declarations above the events probably already carry this attribute, since DisConnect and its siblings are extern too. I'll check that nearby so the events match it exactly and don't invent a different convention.

An event declared like a field has no accessor bodies in source, so I can't put the attribute on an accessor. The attribute has to go on the event with the `method:` target. That tells the compiler to emit it on the generated add and remove accessors, which are the real extern methods. Without the target, MethodImplAttribute isn't valid on an event declaration. Another option is to write explicit `add`/`remove` accessor blocks and attribute each one. That doubles the lines, fits the rest of the file poorly, and gains nothing, because extern accessors still have no body. Using DllImport is wrong here: these are COM event sinks, not native exports.

Each of the fourteen events needs the same fully qualified attribute: System.Runtime.CompilerServices.MethodImplAttribute with MethodImplOptions.InternalCall. Full names avoid depending on a using directive I'd have to check. The delegate types, event names, `virtual` modifier and doc comments stay as they are, so callers don't need any changes. I'll also check the source interface that pairs with these events, probably IBioBridgeSDKXEvents, and any ComSourceInterfaces attribute on the class. Whatever is there should agree with the event list, but those declarations shouldn't need changes for this.

One edge case is that the attribute applies to both accessors. Unsubscribing goes through the same interop path as subscribing, so removing a handler should also work. I also need to make sure none of the fourteen is missed. Leaving even one bare event keeps the warning, and probably the load failure, for the whole type.

A test should do three things. First, load the class type through reflection without a TypeLoadException. Then it should check that every event's add and remove methods report MethodImplAttributes.InternalCall in their implementation flags. Iterating over all events keeps a newly added bare one from slipping through. On a machine with the SDK registered, it should create the component, subscribe and unsubscribe a handler on OnConnected and OnAttTransaction, and confirm neither call throws. Finally, a build with warnings treated as errors should pass with no external-without-attributes diagnostics on these events.